The order import window's structure tree once lost the tax key under the customer's account. With "Auftrag" chosen, Geschäftspartner > PersonKonto showed no Steuerschlüssel node, because the order's own Steuerschlüssel array is read before its customer. That has been mended, but nothing guards it. I want an automated check that fails if the account's Steuerschlüssel ever drops out of that tree again.

XMLImportDialog.FindStrukture builds the import structure tree into the trvModul TreeView for a chosen module. It probably keeps a list of element types it is already expanding, to stop cycles. The fault was that the order's Steuerschlüssel array, reached before the customer, left its element type on that list. When the walk later reached Geschäftspartner > PersonKonto, Steuerschlüssel counted as a cycle and was skipped. The code fix is already in place, so the only thing left is a regression test beside the existing XMLImportDialog tests in this file.

FindStrukture, InitializeComponent and trvModul are non-public, so I reach them by reflection rather than widening their visibility just for a test. I create the form through PPSRessourcenTests.Fenster, as the other tests do. It probably does not run InitializeComponent, so I call that myself before FindStrukture("Auftrag"). Otherwise trvModul would not exist. Then I walk the tree by node text: a single "Geschäftspartner" at the top, then a single "PersonKonto" below it. Using Single also fails loudly if a node is missing or doubled. Finally I assert that "Steuerschlüssel" is among PersonKonto's children. The test should pin down only that presence, not the full tree shape, so unrelated structure changes don't break it.